When an entity's collection property (Inbox, JobsReports, Outbox, QueueMessageItem) has had all of its items removed, binary serialization of the changes drops that collection entirely. The removals are never written, so the receiving side keeps the deleted items. Removal-only changes to these collections need to be serialized and delivered just like changes that still leave items in the collection, so that both sides stay in sync.

In the binary serializer, each collection block (tags 15, 17, 20 and 22) is written only when the collection is non-null and its Count is greater than zero. Inside the block the code writes the item count and items, and, at least for Outbox, it then writes the RemovedIds entries. So a collection whose items were all removed has Count zero, and the guard skips the whole block, including the removal list. The deletions are probably lost silently whenever the last item goes. The fix is to widen each guard so the block is also written when RemovedIds has entries. The body already handles a zero count through its `count` computation and already writes RemovedIds, so nothing inside needs to change. I'm keeping the guard rather than always writing the block, so untouched empty collections still add no bytes to the stream.

The new guard reads RemovedIds.Count directly, which assumes RemovedIds is never null on these collection types. That still needs a check. I should also look at the deserializer to confirm it reads a zero item count followed by the removed IDs for these tags. A test should empty each of the four collections, serialize, deserialize onto an instance that still holds the items, and assert they are gone. A second test should confirm that an empty collection with no removals still writes none of these tags.